When the editor form's window handle is destroyed and then recreated, the constraints editor comes back empty. The destroy step detaches the view, but the recreate step hands the same document back and nothing gets rebuilt. The editor should show its document again after any handle recreation. Reattaching must not register for property-change messages a second time, because that would make each change notify the views more than once.

Today the `Document` setter returns early whenever the new value equals the current field. `EditorForm_HandleDestroyed` calls `DetachConstraintsDocument` when `WpfHost.Child` is set, but it leaves the `document` field unchanged. So when the handle comes back, `EditorForm_HandleCreated` gets the same `ConstraintDocument` from the owner and assigns it. The equality check ends the setter there, and the WPF host stays empty. The comments even describe this as intended, but the result is a blank editor.

I want the early return to apply only when the same document is really still attached. The class already tracks `isAttached`, so the condition becomes: equal value and either attached or null. Two nulls still do nothing, and a detached same instance goes through the normal path again. I could clear the field in the destroy handler instead. I'm keeping the field, though, because other code may read `Document` while the handle is down, so gating on attachment is the smaller change. The comments in the setter and in both handle handlers need rewording to match.

Reattaching now runs the attach path a second time. That path calls `messenger.Register` for `PropertiesChangedMessageBase`. I still need to check whether detaching unregisters. If it doesn't, a second registration would probably call `NotifyViews` twice per message. To be safe, I'll register only when `messenger` is still null. A test should destroy and recreate the handle, then check that `WpfHost.Child` is filled again and that one message leads to exactly one `NotifyViews` call.